The designer pane's state type only knows Expanded and Collapsed, so code that refers to the pane as Normal, Minimized or Show does not compile. Those names should work and mean exactly the existing states, so stored or compared values stay unchanged.

DesignerPaneManager declares DPState with only Expanded and Collapsed, which get the implicit values 0 and 1. Callers that use the Normal/Minimized/Show wording probably fail to build against it. Alongside this, the project is moving to the Visual Studio interop assemblies, where HWnd is now an IntPtr. In this file I also add the IOleServiceProvider alias that the other files get, so the OLE IServiceProvider cannot be confused with System.IServiceProvider.

I prefer aliases inside the enum over new distinct members. Normal and Show equal Expanded, and Minimized equals Collapsed, so any switch, comparison or persisted integer keeps its meaning. One catch is that ToString on a shared value may return any of the names that share it, so display or round-trip-by-name code needs a look. Another is that a switch listing both Expanded and Normal becomes a duplicate-case compile error, so existing switches probably need checking. A test should pin the three equalities and confirm Enum.Parse accepts every name.